In the repayment auto-scan risk control, the consecutive-failure limit is ignored. An account is only stopped after as many failures in a row as its total-failure limit allows. Each counter should use its own configured limit, so consecutive failures stop the account at the right point.

The constructor builds two failure counters. FailOrderRC tracks the running total of failures and FailOrderContinueRC tracks the consecutive count. Both are seeded from PaymentAutoScanRIndexs.GetInstance().FailOrderCounts(acctType, acct). The comment even says they start from the same limit. As a result, an account that sets a separate consecutive-failure limit never has it applied. The fix is to give FailOrderContinueRC its own value through FailOrderContinueCounts(acctType, acct), and to reword the comment to match. The total counter stays on FailOrderCounts. I still need to check that FailOrderContinueCounts reads the PaymentAutoScan_RIndex_FailOrderContinueCount setting and what it returns when the setting is missing.

A test should set only the consecutive-count parameter to 2 for one account. It should then check that OrderRC still passes after one FailOrderRR, blocks after the second, and passes again once SuccessOrderRR resets the run. Because AcctParamHelper is process-wide and the block message depends on the language, the test belongs in the collection that runs alone, with a language set.